When two cache servers configured as a pair start at the same moment, they do not reliably end up as one working cluster. The coordinator can begin handing out bucket maps for the other member before its own join is done, and several joins arriving together are handled out of order. The result is members whose maps disagree, so keys written through one server may not be readable through the other. Two servers started in parallel should form a single cluster in which every key written through either server can be read through both.

Today, when the coordinator learns that a member joined, it immediately queues `InstallView(address, identity, true)` on the thread pool. That builds the view with `MakeView`, applies it and calls `SendViews`. It does not wait for anything. In `JoinCluster`, this member's own `OnMemberJoined` runs under `Cluster.MembershipMutex`, and only after that are `_selfJoined` set and the mirror cache joined. If the peer's join arrives while the coordinator is still joining itself, the thread-pool work can make a map for the peer before the coordinator's own map exists. Two joins close together also give two independent work items that can run in either order, each sending its own views. That race is probably why simultaneous starts produce inconsistent maps.

I want joins handled after this member's own join, and in the order they arrive. I'll put each joining member's address and identity in a concurrent queue and queue a worker. The worker waits on a new event that `JoinCluster` sets once the member has joined with its own maps. Then, under a lock, it drains the queue and adds a view for each member in order, and it sends views once at the end. To make that possible, I'll split the existing `InstallView` into an `AddView` part, which keeps the current try/catch and error log, and the send. The leave path still calls `InstallView` directly, so its behaviour stays as it is.

There are edge cases. Several workers may run, and one of them can drain everything, leaving the rest with an empty queue. Those workers then only call `SendViews` again, which I expect is harmless but should check. If `JoinCluster` exits before reaching the point where the event is set, the workers would block forever, so the early-exit path there still needs a look. Whether reusing `_selfJoined` would do needs checking too. I'm adding a separate event so this gate is clearly "own maps in place."

The channel's notion of start time probably also matters for which member becomes coordinator when both start together. Recording it when the listener starts, not when the object is built, goes with this fix. The test should start two caches with `Parallel.Invoke` and wait for state transfer. It should write half the keys through each cache and assert that all 100 keys can be read from both.